The shading code in the rendering core works with helper types whose names say nothing about what they hold. ActivatorContext holds a vertex position and its color outputs. DriveResolver holds the parameters read from a mesh shading dictionary. PcitureAttribute is a 4 by 4 patch grid, which it also misspells. ToolboxScope is a single control point. Anyone reading the function-based, axial, radial, free-form, lattice or tensor-patch paths has to decode these names before the geometry makes sense. Please give these types names that describe their role, with no change in rendering behavior.

Right now every shading path in this file goes through four internal helper classes whose names are misleading. ActivatorContext carries an x value in address, a y value in previousAddress, and a 32-slot outputMap of color or function inputs. Axial and radial shading fill exactly those fields, and AddContextToShadingResult consumes them, so this is a shading vertex. DriveResolver is what GetShadingInformationFromCosDictionary returns. That function resets decode ranges into variableEnabled, idHandle, parentContainer and parentWindow, and ProcessLatticeShading uses its address field as the number of vertices per row, so it is a bundle of mesh shading parameters. PcitureAttribute is a 4 by 4 grid of ToolboxScope plus four 32-slot color arrays, which makes it a tensor-product patch. ToolboxScope is a pair of doubles that GetTempProcessPatchFrom4Points and Q0u treat as a point's coordinates, so it is a control point.

The names are the only problem. The behavior is sound, but the names get in the way of reading it. I plan to rename the classes to ShadingVertex, MeshShadingParameters, TensorPatch and ControlPoint. Everything else keeps its name: TensorProcessPatch, TensorProcessTriangle, AddContextToShadingResult, GetPicturePatchFromEdgeFlag, TensorProcessPatchRecursive, SplitPicture, SplitPictureV, SplitColumn, Q0u and ProcessPatch, the local variables in the mesh processors, and the arrays in the lattice path.

I am tempted to also rename the fields (address, previousAddress, outputMap, ListMemory, CloseBitmap, parentUrl and so on) and the local names like TempProcessContext0. Those are just as opaque. I am keeping this step to type names only. Field renames touch far more lines, both here and in the class definitions, and they are where a subtle swap would hide, for example mixing up x and y. Type renames are mechanical and the compiler checks them fully. A stale name fails to build, so I can't leave a mismatched type behind. The field renames can follow as a separate step once this one is settled. The method names SplitPicture and GetPicturePatchFromEdgeFlag also stay for now.

The class declarations live in another file and have to change at the same time. That includes their constructors and the TensorPatch constructor that allocates the ControlPoint grid, along with the doc comment that mentions the old grid type. The constructors must still pre-allocate every slot. outputMap must stay at 32 entries, and the patch must still fill its full 4 by 4 grid so no slot is null. Other files probably refer to these types too, so I need to search the whole project for each old name, including comments and any reflection or string use, though I don't expect any for internal types. I also need to make sure no existing type in the namespace already uses one of the new names.

There are no real edge cases because nothing runs differently. The risk is purely at compile time. One subtlety is that the class definitions sit in a different namespace from this file. The rename has to keep this file's using directives resolving, and that still needs checking if a new name clashes with something imported.

The existing rendering output should pin this down. Before and after the rename, I want the vertex lists GraphicShading accumulates for axial, radial, free-form, lattice and tensor-patch shadings to be identical. A small set of documents with each shading type, compared through rendered output or the vertex arrays directly, would show the rename is behavior-neutral. A clean build with no leftover references to the old names is the first check.